In the sales invoice screen, when I add a free row of the amount-only kind and pick an expense item, the row's VAT is filled in from the item's purchase VAT instead of its sales VAT. An item set up with 10% for purchases and 22% for sales ends up at 10% on a sales invoice. The row VAT must be recomputed from the sales-side setting of the item, or of the product or group on other row kinds. A sales invoice that silently carries purchase VAT is simply wrong, and users only notice if they check each row.

In OperazioniFatture, the block that recomputes a row's VAT when the item changes branches on the row kind (Prodotto, Gruppo, and the others). It also branches on whether a chiavefattura is present, taking the customer from TestataFatturaVendita.ClienteFatturazione or from Request("cliente"). In every branch I can see, it calls FunzioniListini.RecuperaAssoggettamentoIva with TipoCausale.Acquisto. This is the sales invoice operations screen, so that argument is wrong. RecuperaAssoggettamentoIva probably uses the causale to choose between the item's purchase VAT (ASSOGGETTAMENTOIVA) and its sales VAT (ASSOGGETTAMENTOIVAVENDITA). That explains an expense item resolving to its purchase code.

The smallest correct fix is to pass TipoCausale.Vendita in each of these calls, including the product-less and Case Else branches, so that no row kind keeps the purchase lookup. I prefer this to reading the sales VAT column directly for expense items. RecuperaAssoggettamentoIva also receives the customer and the CheckOmaggio flag, so customer-level exemptions and free-goods handling probably stay in its hands. Going around it would lose those. The customer argument and the omaggio flag stay exactly as they are, and only the causale changes. I still need to check the rest of the Select after the Gruppo case, and any other place on this screen that recomputes VAT with Acquisto, so the fix is complete and not limited to one branch.

Edge cases include an item with no sales VAT configured. Its fallback now depends on what RecuperaAssoggettamentoIva does for Vendita, and that is worth a look. The customer-driven path without chiavefattura also gets the same correction.

The test needs to separate the two columns clearly. I'll insert an assoggettamento A10S at 10% and an expense item SPSWEEP with A10S for purchases and A22 for sales, and grant GESTISCIFATTURE. Then I put a transit invoice into modify mode, load the rows, start a free row, switch _DropTipoRiga to 2, and post ricalcolaiva=true with _RicercaProdotto_Hidden set to SPSWEEP. The resulting HTML must show the _RicercaIva_Hidden field with value A22. The regex should accept either attribute order. In the Finally block I remove the permission, the expense item and the A10S code so later tests start from a clean state.